Fill and drain detection drops events that follow directly after another one. When the fuel level rises and then at once falls, as in 50, 60, 70, 60, 60, the drain is missed or starts one point late, so it does not begin at 70. The same fault appears in the discharge-only scan. Each run of same-state points should begin exactly where the previous run stopped, so back-to-back events are reported with correct begin and finish levels.

Both scans walk FuelStateHistory in a for loop. Each step takes TimeEventBegin from index i − 1 and then runs an inner while that advances i as long as the state equals CurrCode. The while exits with i on the first point whose state differs, which is the point that starts the next run. The for loop's own i++ then moves past that point, so the next run never looks at its first element. The comment above the loop says the code is rechecked at that index, but the code does not do that. At the end of the list, i is clamped to Count − 1, which only happens to end the loop.

I will step i back by one after the while, so the for loop's increment lands on the index that ended the run. The begin point of the next run is then i − 1, the last point of the previous run. For this to hold at the end of the list, the clamp has to become Count, so that after the step back and the increment the loop exits cleanly. The same fix goes into the second scan, and the comment must be rewritten. A test should pin down that 50, 60, 70, 60, 60 gives one fill and one drain from 70 to 60. A second test should check that the discharge scan over 50, 60, 70, 65, 55, 55 gives a single drain from 70 to 55.